The custom controls in CyteRa create a new GDI+ brush, pen, string format or path every time they paint, and they never release them. The dropdown control is one of them. It allocates brushes for each item it draws, a pen for the border, pens for the chevron, and a brush and format for the selected text. These handles pile up until the garbage collector finalizes them. A form that repaints often can keep a large number of native GDI objects alive and can run into handle limits. Every drawing object should be released once painting is done, and the rendering should look exactly the same as now.

The dropdown draws itself in two places. In the owner-drawn item handler it picks a background colour, which is hoverSelectionColor when the item is selected and BackColor otherwise. It picks a text colour, which is ForeColor or DimGray. It fills e.Bounds with a new SolidBrush and then draws the item text with another new SolidBrush. In the paint override it clips to the rounded path and fills it, then draws the border with a new Pen in 204,204,204. If SelectedIndex is at least 0 and there are items, it builds a StringFormat and a SolidBrush for the selected text. Last it draws the chevron with a 2-pixel pen and a separate 1-pixel pen for the tip. None of these objects is disposed, so each paint leaves several native handles waiting on finalization.

The cause is the inline pattern of calling new SolidBrush(...) or new Pen(...) as an argument. That pattern gives the code nowhere to call Dispose. The fix is to pull each object into a local inside a using block, so it is released as soon as drawing with it finishes. One could cache brushes and pens as fields instead. But the colours depend on state: hover, ForeColor, BackColor. Caching would mean rebuilding the objects whenever a property changes and disposing them with the control. Scoped using blocks are simpler and keep the exact per-paint colours. The only cost is an allocation per paint, which already happens today.

For the item handler I compute the text first, then nest both brushes in one using scope around the fill and the DrawString. For the border I wrap the pen around the single DrawPath. The StringFormat stays inside the selected-text branch and gets disposed with the text brush. It keeps the same LineAlignment Center and Alignment Near, and textRect keeps its Width - 20 width. The chevron keeps its arrowX, arrowY, arrowWidth and arrowHeight values. Both pens share one scope because all three lines are drawn together. The outer brush and graphics already sit inside existing scopes, so I leave them alone.

Drawing order and coordinates have to stay the same. The fill still comes before the border, the text and the chevron. The tip stroke still uses a 1-pixel pen in the same grey. When SelectedIndex is -1 or Items is empty, no string format or text brush is created at all.

The same leak exists in the other custom controls: the rounded buttons, the list view header and cell drawing, the group boxes, the rounded textbox and the panel. Each one should get the same treatment. There the GraphicsPath returned by RoundedRectangle is also disposable, and the bold font created while a button is pressed should be disposed too. The group box also creates a new Arial font on every paint. That font belongs in a readonly field that the label reuses. The Font property of a control is not owned by the paint code, so I must not dispose it. The other controls should be checked for similar spots.

A test should pin down that rendering is pixel-identical before and after. One way is to draw each control to a bitmap in its hover, selected, empty and disabled states and compare the results. It should also confirm that the GDI object count of the process stays flat across many forced repaints. Most importantly, it should confirm that nothing that is still in use, such as the group box label's font, gets disposed.